When PET is enabled and a user maps a historian tag to a property that already has an override mapping, nothing happens. The grid is left without its data source, so it goes blank, and the user gets no message. The non-PET path already warns about duplicates, so both modes should treat a duplicate the same way: the grid keeps showing the existing mappings and the user is told the pair is a duplicate. Separately, moving the current cell in the mapping grid when it has no current record should not throw.

In the PET mapping path, the handler clears `gridComponentHistMapping.DataSource` first. It then looks up an existing override with `GetOverrideMapingFromHistTagIDandPropID` for the selected hist tag and property. Only when `exRow` is null does it add the row, rebind the grid, refresh it and focus the new record. When a match exists, nothing restores the data source, so the grid stays empty. The comments near the path choice and the lookup describe this silent skip as intended, but the user sees a blank grid and has no idea why.

I'll add an else branch for the duplicate case. It rebinds `gridComponentHistMapping.DataSource` to `overrideHistPropMappings` and shows `SID_DUPLICATE_HISTMAPPING_ERROR` through `MessageDispatcher.BELLATORMessagBox`, using the `SID_LABEL` caption, OK and an error icon. Reusing that message ID keeps the wording consistent with the duplicate report I understand the non-PET path gives, though I should check that `MappingWithoutPET` really uses this string. I considered not clearing the data source until after the check, but clearing it first keeps the existing add flow unchanged, so rebinding in the else branch is the smaller change. I'll also update both comments so they no longer describe the silent skip.

In `gridComponentHistMapping_TableControlCurrentCellChanging`, the code calls `CurrentRecord.GetData()` directly. That throws when the table has no current record, which is probably the case while the grid is unbound or empty. I'll read `CurrentRecord` once and return early when it is null, before `isActiveChanged` is set and before any selection work runs.

Tests should cover three cases. In PET mode, mapping an existing tag and property pair shows the duplicate message, leaves the grid bound with its rows unchanged, and adds no second row. A new pair still gets added and focused. Changing the cell with no current record raises no exception.